The map tests no longer match the level data. Level 1's hero selection screen now shows three goals, but the test still expects two. There is also no coverage for the Sorceress's level, level 10. Nothing checks that it opens hero selection with its two goals and then starts on its shipped board, with four chests to collect and four chained tokens. The tests should reflect both facts.

The existing level 1 test opens hero selection and asserts that `selection.ObjectiveBar.childCount` is 2. The level definition probably now lists a third goal, so that count should become 3. I am keeping the other checks unchanged: the first goal's text of "10", Star2 active and Star3 inactive. I don't want to change the data back to fit the test, because the three goals are what the level is now meant to show.

For level 10 I am adding a separate test rather than folding it into the level 1 one, so a failure points at the right level. The setup sets `UnlockedLevel` and `Level` to 10 and unlocks hero 1, which is probably the Sorceress. It also adds "dialog1" through "dialog10" to `PlayerDialog.Dialogs` so story dialogs don't pop up. Then it closes the map forms and clicks Map.Play.

At hero selection I assert two children in `ObjectiveBar`. Next I press Return, which probably dismisses an intro, then click HeroSelection.Play and wait for the board to load. The test should pin down four things: the loaded scene is "level", `Board.board.Info.Level` is 10, `Objectives.Chest.Qtde` is 4, and exactly four tokens have `PresoPattern` equal to "chain". Together these confirm that the shipped board, not a generated one, is used. The wait durations may need tuning if loading is slow.